The antivirus and firewall timer handlers are harder to read than they should be, and their names mislead. In the antivirus handler, the variable holding the product's icon is called a path, and the loop variable is named like a type. The firewall handler wraps its work in a loop that always runs exactly once. It also names the private- and public-profile flags as if they were IPv4 and IPv6. I want both handlers tidied so their names and structure match what they actually do. What they show to the user must stay exactly the same.

Today `AV_Tick` declares `Icon namePath = null`. When exactly one antivirus product is found, it loops over `antivirus` with a loop variable called `AV`. It sets `label15.Text` from `displayName` with a suffix for "es-ES", "it-IT" or the default culture. It then loads a small icon from `pathToSignedReportingExe` into `namePath`, swaps that into `pictureBox3` while disposing the previous image, and disposes the icon. The logic is fine, but `namePath` holds an `Icon`, not a path. I'll rename it to `icon` and the loop variable to `product`. I won't touch the strings, the culture checks, the disposal order or the `panel4` background.

`FirewallTicker_Tick` sits inside a `while (true)` that ends with an unconditional `break`, so the body runs once. That loop does nothing except make a reader wonder about exit conditions. Its two flags are named `v4enabled` and `v6enabled`, yet they are read from `NET_FW_PROFILE2_PRIVATE` and `NET_FW_PROFILE2_PUBLIC`. Those are firewall profiles, not IP versions. There is also a `status` local that is set just before each call to `UpdateStatusFirewall` and never used anywhere else. I'll drop the loop and the `status` local, call `UpdateStatusFirewall` with the literal value, and name the flags `privateEnabled` and `publicEnabled`.

I could collapse the firewall chain into a single "both enabled gives 1, otherwise 0" test, since three of the four branches pass 0. I'm keeping the four explicit branches for now. That makes the new code map one-to-one onto the old, so a reviewer can confirm at a glance that the outcome for each combination of flags is unchanged. Merging the branches can come later as a separate step. The antispyware handler is getting the same kind of cleanup. It is moving from a manual enumerator with try/finally to a plain `foreach`, so the handlers end up looking alike.

On edge cases, the counts that decide which branch runs in `AV_Tick` stay as they are, and the icon is still used with no null check around it. The firewall handler still queries both profiles on every tick, so its COM calls neither increase nor decrease. This is a pure rename and restructure, so nothing else should need to change. I should still check that nothing else in the partial class refers to the old local names. They are locals, so that's unlikely.

A test should pin the firewall mapping for all four flag combinations: only private and public both enabled gives status 1, and every other case gives 0. For the antivirus handler, a single product should produce the same label text for each of the three culture cases. It should also replace `pictureBox3.Image` and dispose the previous image.